The currencylayer download code names its deserialized response `convertor` and the resulting rate table `t`. Neither name says what the value holds, and the same poor naming appears in the sibling APILayer and Bank Al-Maghrib downloaders. The locals should get names that describe their contents, so the rate-building code is easier to read and maintain. Runtime behaviour must not change at all.

Right now the currencylayer path deserializes the response into a variable called `convertor`. It returns null and logs an error if that object is null or `success` is false. It then builds an `AccpacRateTable` named `t` holding one `AccpacRate`, whose `ActualRate` is looked up in `quotes` using the key `source + Functional`. The name `convertor` implies something that converts, but it is really the `APILayerRate` payload, and `t` tells the reader nothing. I'll rename them to `apiLayerRate` and `table`. The sibling APILayer downloader is getting the same names, so the two read alike.

This is a pure rename, so there are no edge cases to reason through. The null/success check, the key concatenation, the log message and the `MSG_SUCCEEDED` download message all stay exactly as they are. I'll keep the object-initializer style already used here rather than the split declare-then-assign form the other file had. There is no new behaviour for a test to pin down. The existing checks only need to keep passing: a successful response yields one rate with the expected `Source` and `ActualRate`, and an unsuccessful one returns null.